Card database queries run on a background thread, so their results come back at unpredictable times. The deck editor's rarity choices and the cards it shows after removing a card from a deck do not reliably settle in order. Queries should complete predictably on the calling thread, and class comments should become proper doc summaries.

Today SelectAsync wraps cardDatabase.Select(filter), plus the owned-quantity filter and ToList, in Task.Run. The query therefore runs on a thread-pool thread, and whatever awaits it resumes at some later point. For an in-memory filtered list this buys little. It probably also means the card database is read off the Unity main thread while other code touches it. In the deck editor this likely makes the rarity options and the shown sequence depend on timing. I keep the Task-returning signature so callers need no changes, and return an already completed task via Task.FromResult. Awaiters then continue synchronously, in call order. The trade-off is that a large filter now blocks the caller, which seems acceptable for local data.

The deck editor test should pin this down. With one copy of b1 still in the deck after the removal, the rarity list should offer both b1 and b2, since b2 is owned but absent from the deck. The shown order should include b2 before b1. Separately, I'm turning the plain class comments into summary doc comments here and on the graphic loaders and localization manager.